The two outgoing POST calls in this data class open the request stream, the response and the response reader but never close them. Connections are only released when the garbage collector gets around to it, so under load later requests can stall or time out while they wait for a free connection. Each call should release its request stream, response and reader as soon as the body has been sent and the reply text read. The returned data and the XML parsing that follows must stay unchanged.

Both request blocks follow the same pattern. They write the bytes to the stream from `GetRequestStream()`, cast `GetResponse()` to `HttpWebResponse`, wrap its response stream in a `StreamReader` with UTF-8, and call `ReadToEnd()`. None of these objects is disposed, and the existing comment says the connection is only freed on collection. Until then the connection stays checked out of the pool. That explains the stalls.

I'll put the request stream in a `using` block around the `Write`, so the body is closed before `GetResponse()` is called. For the reply, I'll declare `retData` and `retData2` as plain strings before a stacked `using` over the response and the reader. The text is read inside the block and the string is used after it. That keeps the XML code further down untouched, and `settings2` and the parsing still see the same string. I prefer `using` to manual `Close()` calls because it also releases everything when `Write` or `ReadToEnd` throws. When `GetResponse()` itself throws a `WebException`, the response carried on the exception is not disposed here. That path probably needs a separate look. The comment about streams never being closed becomes wrong and should go.

A test should hit a local endpoint more times in a row than the connection limit allows and check that every call completes with the same body text as before. It should also check that a failure partway through does not leave later calls hanging.